Two data-access methods in this maintenance DAL class get a PgSqlDataReader from Generico.SelectByQueryString and never close it. Open readers can tie up the PostgreSQL connection and block later commands on it. Both methods should release the reader once they finish with it.

In the first method, the reader from Generico.SelectByQueryString loops over rows with while (result.Read()) and maps columns by hand. Nothing closes it afterwards, so it stays open. The second method runs a query through the same helper and never reads the returned reader, so that one leaks too. I don't know whether the helper opens a connection per call or reuses this.PelvivioConection, so that still needs a look. Either way, an open reader left on the connection can probably block later commands.

For the reading method I'll wrap the reader in a using block. Disposal then happens on normal exit, on an early return, and when an exception reaches the surrounding catch. The second method only needs an immediate result.Close() after the call. If the call throws, result is never assigned, so there is nothing to close. A test should run each method repeatedly on one connection and confirm that later queries still succeed.